When a player is missing a custom item, map or playermodel, the host always streams the raw file to them. Many of these come from Thunderstore packages. Where possible, the player should get the package itself instead of a peer-to-peer copy, which saves bandwidth and gives them the properly packaged content.

Today OnItemRequested resolves the item's file path. If it has none, it replies that the item is unavailable. Otherwise it sends ItemSyncFileIncoming with the title and file name, then unconditionally calls FileTransferManager.SendFile with the CustomItem category. The map and playermodel handlers work the same way. I want a single check, shared by all three, that offers the Thunderstore package and reports whether it did. The raw transfer then only happens when that check returns false. This keeps a fallback for files that belong to no known package.

For items I still send the incoming notice before trying the offer. The receiver then knows the title-to-file mapping even when the file arrives as a package. I pass the title along, though the registered installer callback does not use it. Several other pieces have to change too. The receiver needs per-category installers registered at startup that treat an unpacked package file as if it were a received file, and for maps the pending request needs clearing. A test should check that an offered file is never also streamed and that an unmatched file still goes through SendFile.